In HardwareInfo, the local IP lookup uses variable names that say the wrong thing. The collection of interfaces that are up and not loopback is named as if it were already filtered down to the first interface with a gateway. The single address it returns is named as a plural. Rename them so the names match what they hold, without changing which address is returned.

GetLocalIpAddressInternal first collects every network interface whose OperationalStatus is Up and whose type isn't Loopback into an array. It then looks for the first IPv4 unicast address among the interfaces that have at least one gateway address, and returns it if it's non-blank. Otherwise it falls back to the first IPv4 address on any operational interface. The array is called firstOperationalAndConnectedToGateway, but it holds all operational interfaces, and the gateway check only happens in the next query. The result of FirstOrDefault is a single string, yet it's called ipv4Addresses. Both names mislead anyone reading the fallback logic, so I'll rename them to operationalInterfaces and ipv4Address.

This is purely a rename inside one method, so the filters, the order, the gateway preference and the fallback all stay as they are. The tail of the method after ipAddr's query still needs a look to confirm nothing else uses the old names. No new test is needed, but any existing test of the gateway-preferred versus fallback address should still pass unchanged.